The section placeholder page is written in a noisy style that none of the other desktop views use. It has fully qualified global:: names everywhere, redundant this. prefixes and a 56d literal. It should read like the rest of the Views code, with plain usings, the inherited Page base and short names for the Services helpers, and it should behave exactly as before. This is part of a wider readability pass over the desktop pages.

Right now SectionStubPage brings in its usings through global::System and global::Microsoft.UI.Xaml and derives from the fully qualified Microsoft.UI.Xaml.Controls.Page. It calls this.InitializeComponent, this.Loaded and this.SizeChanged, and it reaches HandCursor.ApplyWhenLoaded and ScratchGrid.Rebuild through global::EvteTo.Desktop.Services. None of that qualification is needed. The class lives in EvteTo.Desktop.Views, so Services resolves relative to the enclosing EvteTo.Desktop namespace. With the plain using of Microsoft.UI.Xaml.Controls in place, Page resolves too. I could have added a using for EvteTo.Desktop.Services, but writing Services.HandCursor keeps it visible at the call site where the helper comes from.

Nothing should change in behaviour. InitializeComponent still runs first, so GridOverlay exists before the Loaded or SizeChanged handlers touch it, and RebuildScratch keeps its try/catch for the case where SizeChanged fires early. The literal 56d becomes 56. That only stays the same call if Rebuild's size parameter is a double, where the int converts implicitly. I still need to check that signature, because if there is an int overload, 56 would now bind to it. There is one more thing to check: a type or namespace called Services or Page inside EvteTo.Desktop.Views would shadow these names. A build plus opening a stub section is enough to confirm the grid overlay and hand cursor still appear.